The string-unpacking routines in the ISH pack/unpack code use throwaway local names such as `tmp`, `val` and `str`. They are used for a nibble, a decoded digit, a StringBuilder, a decoded string and an error message, depending on the method. That makes the BCD/BCH and text decoding paths harder to read and review, especially next to the comments that explain the terminator and justification rules. I'd like the locals in these methods to have names that say what they hold. Behaviour, exceptions and return values must stay exactly as they are.

The BCD/BCH unpack method walks each byte of `image`, upper nibble first. For each nibble it checks that a `Bcd` field has no value above 9, maps the nibble through `bchLookupTable`, stops at the terminator when justification is Front, and otherwise appends the character. The nibble sits in `tmp`, the character in `val`, and the accumulator StringBuilder is `str`. In the text path a decoded string is also called `str`. In the two "Cannot find layout" branches a formatted message is called `str` as well. The same name means three different things in one file, and `tmp`/`val` say nothing about nibbles versus digits.

I'll rename `tmp` to `nibble`, `val` to `digit`, and the StringBuilder to `digits`. The decoded string in the text method becomes `decodedText`. The two formatted strings in the layout lookup become `message`. The related files being tidied the same way use `searchKey`, `bytePos`, `charPos` and `packedByte`, so this file should match that style. I'm not doing any structural cleanup, such as caching `IndexOf(layout.Terminator)` or passing the message into `StructureLayoutNotFoundException`. The comment says the formatted text is not passed to the exception, and changing that would change observable behaviour. That belongs in a separate change.

I need to watch for collisions and scope. Each renamed local is declared inside its own method or block. `message` appears in two separate `if (layout == null)` blocks, which is fine because each is scoped to its own block. I should check that no field or parameter named `nibble`, `digit`, `digits`, `decodedText` or `message` already exists in the enclosing class or method. A local that shadows a field would compile but could confuse readers. The `InvalidDataException` text still says "Invalid BCD character {0}" and formats the nibble value, so the message content is unchanged. The `b_i`/`i` loop counters and `endFound` stay as they are.

Nothing outside these methods refers to the locals, so no callers need changing. The comments inside the methods don't mention the old names, so they don't need edits. The matching renames in the collection lookup and the binary-coded encoding are independent and don't affect this file's compilation.

Existing tests for string unpacking should pass unchanged, and that is the point to pin down. For BCD, a byte with a nibble above 9 must still throw `InvalidDataException` with the same message. For Front justification, decoding stops at the first terminator nibble. For Rear justification every nibble is kept. In the text path, Front cuts at the first terminator or returns the whole string, and Rear trims leading terminators. A missing layout must still throw `StructureLayoutNotFoundException`. If any of those cases lack coverage, it is worth adding them before the rename, so that an identical result afterwards is actually shown.